The rainbow dance reward code casts each plot's `coinGenTimer` and `timer` to double before passing them to `GameCalculations.Instance.RainbowCoinCalculation`. The same forced conversion is repeated for all nine plots. It probably no longer matches what the calculation method takes, so the script either fails to build or converts values for no reason. I want each plot's timers passed as they are, the same way in every plot block, so the rainbow reward builds cleanly and follows the method's own parameter types. The reward formula itself should stay exactly as it is.

Today, when the rainbow dance awards a plot, the branch for that plot does the same few steps. It fetches the `TileManager` from `gameManager.PlotList` at the plot's index. If that tile's `generatedCoin` is zero, it calls `RainbowCoinCalculation` with `(double)temp1.coinGenTimer`, `(double)temp1.timer` and `temp1.currentEarning`. It then multiplies the result, plus `cardProfit`, by the chain of profit and multiplier values and adds `StaticValue.earnOffset`. This is repeated word for word for indices 0 through 8.

The need comes from the two explicit casts. Unlike the third argument, only the timer arguments are forced to double. The likeliest cause is that `RainbowCoinCalculation` declares those parameters as a different type, probably float, or as whatever the `TileManager` fields already are. If the parameters are float, a double argument has no implicit narrowing conversion and the call does not compile. If the fields and parameters already agree, the casts add nothing and only hide the real types. I still need to look at the method's signature and at the declared types of `coinGenTimer` and `timer` in `TileManager` to confirm which case applies. Either way, the fix in this file is the same.

My approach is to drop the casts and pass the fields directly. That lets the compiler match them against the declared parameters. I could instead add a double overload of `RainbowCoinCalculation`, or change the fields to double. Both would reach into other classes and could change precision or save data elsewhere, and this task only concerns how this caller hands its values over. I also considered folding the nine near-identical branches into one helper that takes a plot index. That would shrink the duplication, but it reshapes control flow I am not asked to touch. So I keep the edit to the argument expressions and make it identically in all nine blocks, so no plot is left behind with the old call.

Precision is the main edge case. If the fields are float and the method takes float, removing the casts changes nothing at runtime, because the old casts could not have compiled into a working call anyway. If the fields are double and the method takes double, the behaviour is also identical. The case to check is a mismatch where the fields are wider than the parameters. In that case passing them directly would still fail to compile, which would show quickly. The result of the call is still assigned to a `double earnings` local and used in the same formula. The `generatedCoin == 0` guard, the log messages and the multiplier chain all stay as they are.

Nothing else in this file needs to change. The other arguments, `currentEarning` and the profit fields, were never cast, and they keep their current handling. Other callers of `RainbowCoinCalculation`, if any, probably deserve a look for the same redundant casts, but that is outside this change.

A test should pin down that, for each of the nine plots whose `generatedCoin` starts at zero, the rainbow reward sets `generatedCoin` to the value the formula yields from that tile's own timers and earnings. It should also check that plots with a nonzero `generatedCoin` are left untouched. Running the same inputs before and after, where the old code compiled, should give identical coin values. That would show the change affects only how the arguments are typed, not the reward amounts.